The serial helper's event for the power meter's channel-spacing reply is called SetGapReceived, while the protocol command it answers is SetChannelSpacing. The mismatch makes the code harder to follow. The reply event and its subscriber should be named after channel spacing so protocol, event and handler match.

In the serial helper, the dispatch switch maps PowerMeterProtocol.SetChannelSpacing to the static event SetGapReceived. The handler that sets setChannelSpacingOK is SpHelper_SetGapReceived. Its summary comment also misspells "Channle". Every neighbouring event follows the protocol command name (SetStartRateReceived, SetConversionSpeedReceived, and so on). "Gap" is the only exception, so anyone tracing a channel-spacing reply has to guess the link. I'll rename the event to SetChannelSpacingReceived, update the switch case, and rename the subscriber to SpHelper_SetChannelSpacingReceived.

This is a pure rename, so nothing changes at runtime. The switch still routes the same protocol value, and the handler still only sets the flag. Because the event is public static, any other subscribers to SetGapReceived will stop compiling. I need to search the project for remaining references, including the += subscription and any -= unsubscription. A test only needs to check that a SetChannelSpacing reply still sets setChannelSpacingOK.